The combined hide-helper test also checks that an object carrying HideObjDestroy is gone shortly after being hidden. That behaviour is changing in other files, so this test should cover only the anime-end and non-indication helpers. It must still fail on real regressions and must not wait on timing.

Right now J22_HideObjAnimeEndDestroyNonIndication_ActWhenHidden builds three held objects. It hides "Anime" and expects AppMainManager.MsGameButtonFlg() to become true. It hides "Gone", which carries HideObjDestroy, plays "wait 0.1" and asserts that Game.Find("Gone") returns null. Around that wait it toggles "Parent" and expects the HideObjNonIndication child to stay inactive. The destroy part is the only step that needs a timed wait. It is also the part being reworked elsewhere, so keeping it here ties two unrelated helpers to that work.

I'm dropping the "Gone" object, its SetActive(false), the wait and the null check. I'm renaming the test so its name matches what it still exercises. The anime-end flag check, the parent toggle with child.activeSelf staying false, and the empty Host.Errors assertion all stay as they are. Whether HideObjDestroy still needs coverage depends on the other changes. I still need to check whether it is removed or tested somewhere else, so its behaviour isn't silently left untested.